The packet base class and its subclasses use unreadable type names, such as c_ih, c_co, c_if and c_cp. This makes the SSH message code and the payload buffer hard to follow. These types should have descriptive names so that parsing and serialization read clearly and stay easy to maintain.

Packet implements c_ih and writes its message code, held as a c_co, as a single first byte into a c_if buffer. Then it hands off to WritePayload. From how they are used, c_co is the SSH message type enum, c_if is the data buffer that reads and writes wire values, c_ih is the payload interface, and c_cp carries disconnect reasons. I want to name them SshMessageType, SshDataBuffer, ISshPayload and DisconnectReason. This is a pure rename. The byte cast of the message code, the write order and the explicit interface implementation stay exactly as they are.

Every subclass has to change with it: KeyExchangeReplyPacket, DhGroupExchangeRequestPacket, GlobalRequestPacket, BannerPacket, DebugPacket, UnimplementedPacket, InfoResponsePacket and probably others. That covers constructor parameters, base calls, WritePayload overrides, and the c_cp.b reason in the parse-error throws. Member names such as c_c3343a, and enum members such as SshMessageType.i, stay unchanged for now, so the scope stays small. The old-request check in DhGroupExchangeRequestPacket should keep the same behavior. A round-trip serialization test should still produce identical bytes for each packet type.